Throughout this file, some framework types are written out with their full namespace, such as System.IO.File, System.Net.IPEndPoint, System.Uri and Microsoft.Win32.Registry. Nearby code uses short names like Path, StreamReader, TcpListener and Environment. The mix makes the startup, account-saving and browser-lookup code noisier and harder to scan than it needs to be. I want these references written in the same short style as the rest of the file. Behaviour must not change: same files written, same port read back, same Edge lookup, same launch arguments.

At startup the program opens a listener and reads the real port back from listener.LocalEndpoint as a System.Net.IPEndPoint. It writes server.json with System.IO.File.WriteAllText and writes the boot page the same way in both headless and windowed mode. It builds the Edge --app argument from a new System.Uri. The account is saved through System.IO.File, ReadCfg reads through System.IO.File.ReadAllText, and FindEdge probes paths with System.IO.File.Exists before falling back to Microsoft.Win32.Registry.GetValue on the App Paths key. Right beside these calls are unqualified names: Path.Combine, StreamReader, TcpListener, Environment, Process, UTF8Encoding, Thread. Nothing is broken. The qualified names are simply inconsistent with their neighbours and make long lines such as the Edge Arguments string harder to read.

My plan is to drop the namespace prefixes and use File, IPEndPoint, Uri and Registry directly. I am not adding local aliases or wrapper helpers. A `using File = System.IO.File` style alias would add a second naming convention, while the rest of the file already relies on plain using directives. The edit is purely lexical, so every call keeps its arguments, its overload and its order. WriteAllText keeps its UTF8Encoding(false) argument where it had one, and server.json still has none.

This only compiles if the right using directives are in scope. Path, StreamReader and Environment already appear unqualified, so System.IO and System are almost certainly imported. IPEndPoint lives in System.Net, which is not the same namespace as System.Net.Sockets that TcpListener needs. Registry needs Microsoft.Win32. I still need to check the top of the file for both directives, and add any that are missing, because no other file is changing.

The bigger risk is why the full names were written in the first place. Something may shadow the short name. There could be a member, nested type, property or local called File inside EditClock, or a type named Registry or Uri elsewhere in the project. With a clash, the short name would either fail to compile or, worse, bind to a different symbol. I need to search the class and the project for any such identifier before trusting the change. Within FindEdge the loop variable is c, and in the account-saving code c is the dictionary, so neither clashes with File. I also want to be sure Json has no File-like member that overload resolution could pick up.

Since the generated IL should be the same, there is nothing else to update beyond possible using directives. The comments about the port read-back and the registry fallback stay accurate as they are.

For verification, the build itself is most of the test. A clean compile with no new warnings, under the same compiler the project already uses, shows every short name resolved. After that I want a smoke run that pins down behaviour. In headless mode with WT_NO_WINDOW=1, server.json should hold the real listening port and token, and index.html should be written without a BOM. In windowed mode, the --app URL should still be a file URI for the boot file. FindEdge should still return the Program Files (x86) path when present, fall back to the registry value only when that file exists, and otherwise return null. ReadCfg should still return an empty dictionary for a missing or malformed file.